The export settings view model in the reporting shared view models has grown misleading names and a few clumsy idioms. The save-file and folder-browser dialogs are both named as if they were screenshot dialogs. A list of several models has a singular name. Checked models are called "boundaries". The static selection cache uses the instance-field prefix. The error text is produced by joining a single string. Clean these up so the code reads truthfully and is easier to maintain. Behaviour must stay exactly the same: same dialogs, same validation text, same selection restore, same preset handling.

This view model does several jobs. It validates Filename and writes any message into error. It remembers the last model selection per concrete type in a static dictionary. It builds the checked set from the selected models, the current model, or the restored selection. It counts exportables. It opens a save-file or folder dialog. It writes presets to QML and reads them back. The logic is fine. The names and a few expressions are not. Someone reading this later will assume a screenshot feature is involved, or that "boundaries" are a domain concept. This is purely a readability pass.

Going through the spots in turn. ValidateFileName returns one string, yet error is set with string.Join(Environment.NewLine, res). Because res is a string and not an array, this resolves to the params string[] overload with a single element, so the result is just res. Plain assignment gives the same text. The static dictionary is called mCachedLastSelection, but m is the instance prefix used elsewhere, such as mDirty and mPluginInfo. I will rename it to sCachedLastSelection so the shared, type-keyed nature is visible where it is used. The comment already says it is static. In the method that builds the checked set, the copied list is called model even though it holds many models and is iterated. I will call it models. In VerifyCheckedModels the projection of ids to BusinessModel is called boundaries. It is just the checked models, so I will name it that. The two dialog locals both use screenShotDialog. I will name them saveFileDialog and folderDialog, and reindent the object initializer to line up with the new name.

The preset code tests Model as ReportSettingsModel != null and then casts again to call AddToQml or ReadFromQml. An is pattern with a variable named settings does one type test and gives a typed local. I considered leaving the as-cast form, or caching the as-result in a variable. The pattern is the idiomatic version and matches the intent of both the guard and the call. The two pattern variables sit in separate methods, so reusing the name settings causes no clash. I should still check that no other local called settings already exists in those scopes, because the compiler would reject that.

On edge cases: when Model is null or of another type, the is test is false, just as the as-null check was, so nothing runs. ReadFromQml still follows with ConfigChanged and clearing mDirty only inside the branch. Renaming the dictionary must cover every use: ClearCachedSelection, SetLastSelection, and probably GetLastSelection, which reads it. A missed reference would fail to compile, so the compiler catches any gap. The field is private static, so nothing outside the class is affected, though a reflection-based lookup by name would be worth a quick search. The lambda parameter and Filter.IsExportable counting are unchanged.

Nothing else in the project needs to change, because every renamed symbol is local or private. Localization ids, dialog titles, and the Filename assignment after a confirmed dialog stay the same.

Tests should confirm that nothing changed. A filename that fails validation should produce exactly the message ValidateFileName returns, with no added newline. Selecting nothing with no current model should restore the cached selection for that view model type, and ClearCachedSelection should empty it. A preset saved from a ReportSettingsModel should round-trip its Filename and leave the settings clean. A model that is not a ReportSettingsModel should leave the QML without settings and be ignored when reading.